The TurnPreLoading prefab is set up without a layout for its loading screen. When the player taps start and the hall loads, the background, tip text and progress bar should appear in a usable layout. Once the hall opens, they should disappear and not stay on top of the main view. The loading screen also should not be showing before the start button is tapped.

LayOut applies per-prefab arrangements by matching on prefab.name. Several prefabs already have branches, such as the score item one that calls LayOutWhole with a path list and then deactivates parts. TurnPreLoading has no branch. Its activeManager children (loadProgress, Texture_bg, Label_tips) therefore get no layout, and nothing keeps activeManager hidden at rest.

I'll follow the existing pattern. I'll add a path array for the three activeManager children and an else-if branch for TurnPreLoading that lays them out with LayOutWhole and then deactivates activeManager. According to the comment I'm writing, StepPreLoading shows activeManager while a load runs and hides it when the load ends. Starting it inactive means that toggling is the only thing that controls when the screen is visible. Whether StepPreLoading really does that still needs a look.

The test should cover three points. Before the start tap, Label_tips must not be found. Shortly after the tap, the label must show text starting with "Tip:". After the load, ViewMain must exist and Label_tips must be gone again.